The alert threshold code in Agent.Reports.Alert is cluttered with casts that add nothing. One reads the event queue for a key. Another copies the TUID onto suspicious events. The noise hides what the code does. I want it to read cleanly and behave exactly as before, in line with the same tidy-up across the agent.

When a key is already in `ThresholdMatrix`, the code pulls its queue with an explicit cast to `Queue<Utility.ProcessMonitor.Event>`. If the compiler accepts the plain indexer there, `ThresholdMatrix` is probably already typed with that value type, so the cast is dead weight. When the threshold trips, each suspicious event gets the triggering event's TUID through a `(string)` cast. Since `eventMap` is probably a Hashtable with object values, that cast's result only gets stored straight back as object. I'd drop both casts rather than retype the maps or add helpers, because the goal is readability, not a new API. The Incident reporter, ProcessMonitor and the pre-processing code are getting the same treatment.

One subtle edge: the string cast would throw if TUID were ever a non-string. Without it, any value is copied as is. The TUID appears to be built as a string, so nothing changes in practice. A test should check that every suspicious event ends up with the same TUID as the alert event, and that `AlertDisplay` and `SuspiciousEvents` are still set.